The report export in DorvoRia builds the "报告已导出: " + path confirmation twice: once for the status bar and once for the return value. If one copy is edited, the status bar and the caller can show different text. Both should always get one identical confirmation message.

Right now the export method writes the CSV with a UTF-8 BOM. It then concatenates "报告已导出: " with the path for AppState.Host.SetStatusText, and concatenates the same two pieces again for the return value. The two copies currently match, but nothing keeps them matching. Someone who later rewords one copy, for example to add a file count or a localized prefix, could easily miss the other. The status bar and whatever shows the return value would then disagree.

I am building the message once into a local string and passing that same string to both the status bar and the return. I considered a shared constant for the prefix, but that still leaves two concatenations. A local variable keeps the change inside this method. The file write and the CSV content stay as they are. A test should check that the returned string equals the text sent to SetStatusText and that it contains the path.